The rich label has three layout faults. The layout callback reports the first line's width instead of the widest line's, so callers size things wrongly for multi-line text. Word wrapping skips its word back-off and space handling when only one character of a run fits. And once any node has a user-given position, every later text is laid out as user-positioned, even after the label gets new text.

The callback code starts `maxLineWidth` at `mLineList[0].Width` and never looks at the other lines, though the name says maximum. I'll start it at zero and take the larger value on each pass of the same loop that adds up `lineHeight`. The height stays as it is: it still leaves out the line interval and the 18-unit fallback for empty lines. The comment should say the width is now the widest line. In the wrap code, the guard checks `realValidCount > 0`, but `realValidCount` is the index of the last fitting character, not a count. So a run where only character 0 fits gets no back-off. Testing `validCount`, which is the count, covers that case. Indexing `txtNode.text[realValidCount]` stays valid there, because the index is 0.

For `mRelayoutByUser`, nothing ever clears it. The right place is `Init`, next to `mRichNodeList.Clear()`, where a new text is parsed. Clearing it elsewhere could drop the flag while old positioned nodes are still in use. I'll update its doc comment too. Tests should check three things. First, a label whose second line is wider reports that width. Second, a run that only fits one character still backs off to a word boundary. Third, after text with positioned nodes is replaced by plain text, the plain text gets normal flowed layout.